The swatch thumbnail colours view model works with the Color type that has a static Transparent member, while the other view models in the tools and generic areas are moving to WPF's media colour type. With two colour types in play, the swatch view model cannot exchange colours cleanly with the swatch content and with WPF colour bindings. It should use the WPF colour type throughout. Its behaviour must stay the same: clearing a slot empties it, the "has colour" flags treat transparent as empty, and stored colours keep the A, C, B order, skip transparent slots and come out fully opaque.

This view model keeps three colour slots, ColorA, ColorB and ColorC. Each starts as Color.Transparent. Each has a clear command that sets it back to Transparent and a HasColor flag that is true for anything else. When colours are written back, the slots are ordered A, C, B, Transparent ones are dropped, and each remaining colour is rebuilt with Color.FromArgb using byte.MaxValue as alpha. All of this is tied to a Color type that exposes Transparent as a static member. WPF's System.Windows.Media.Color has no such member; its named colours live on the Colors class. The other view models that change alongside this one are also importing System.Windows.Media, so the swatch content and the palette tooling are probably moving to the WPF type as well. This file has to follow, or the list it reads from and writes to will no longer match its Color.

I'll import System.Windows.Media and change every Color.Transparent to Colors.Transparent. That covers the three field initialisers, the three clear commands, the three HasColor properties and the filter in the write-back. The Color.FromArgb call can stay as it is, because the WPF overload takes bytes and byte.MaxValue plus the R, G and B byte components fit it directly. I'm not writing my own "is empty" helper or comparing alpha to zero. The code's contract is "anything except Transparent", and comparing against the framework constant keeps that contract with the least change.

The semantics of equality are the part to watch. WPF Color equality compares channel values, and Colors.Transparent is white with zero alpha. So a colour with zero alpha but other RGB values is not treated as Transparent, and it would be stored, with its alpha forced to 255. The same goes for default(Color), which is all zeros. ColorB is set from ElementAtOrDefault(2), so how a short list is handled there, and for the other slots, still needs a look to make sure a missing entry does not show up as a black colour. I also need to check that the XAML bindings for these slots expect the WPF type, and that no leftover import elsewhere in the project makes the name Color ambiguous.

A test should check three things. Clearing each slot makes its HasColor flag false. Setting opaque colours in A, B and C writes them back in A, C, B order with alpha 255. A Transparent slot is left out of the stored list. A partially transparent colour should also come back fully opaque.